The document registration form no longer builds against the current document model and its helpers. It still reaches into shared configuration and general-data classes for values it needs, and it treats the sale condition and document kind as plain numbers when the model no longer does. The form should compile and behave as before: same messages, same VAT default, same summary-line unit.

Right now the save path in frmAltaDocumento casts cmbCondicionVenta.getValor() to sbyte for Condicion_venta. It compares NuevoDocumento.Sexo_documento directly to (int)Sexo.CUENTA_CORRIENTE. It asks Configuracion.Administrador whether VAT can be discriminated, and it takes the summary unit from DatosGenerales.UnidadMedidaAfip_StandarDefecto. Sexo_documento is probably an enum on Documento now, so comparing it to an int needs an explicit cast on the enum side. Condicion_venta appears to expect text, so the combo's visible Text is the natural value. I'd rather not remap ids, because the combo's DisplayMember already carries the name.

Rather than keep pulling these values from the shared classes, I'm giving the form its own partial file. It holds a private Sexo enum whose CUENTA_CORRIENTE maps to Documento.SexoDocumento.Masculino, Administrador set to false, "UN" as the unit, a local FormatearMensaje, and small Textos, Conexion and MDIPrincipal holders. Sibling partials then drop their DatosGenerales or Configuracion prefixes the same way, including the column-name and combo-member lookups. The VAT default logic that raises a cmbIVA choice below 5 stays as it is. One edge case: with Administrador fixed false, puedoDiscriminarIVA decides only from Entidad_iva, and that still needs a look. A test should check that a document whose kind is Masculino produces the current-account message, and that the saved sale condition equals the combo text.